The encryption parameters wrapper makes a fresh copy of every user and owner password string when it stores one, in the constructor and in both property setters. It also calls ToString on values that are already strings when reading them back. In .NET these copies and conversions gain nothing and only add allocations and noise to code that readers expect to be simple. Please tidy this up without changing any visible behaviour. Null or empty passwords must still read back as "", and the stored size must still match the password length in UTF-16 characters.

Right now the constructor and the UserPassword and OwnerPassword setters store a password in the native struct as new string(value.ToCharArray()) whenever it is non-empty. They store null when it is null or empty, and they set the matching sizeOf field to value.Length or IntPtr.Zero. The getters return this.Native.UserPassword.ToString() or the owner equivalent when the field is non-empty, and "" otherwise. Since System.String is immutable, the copy guards against nothing: a caller cannot change the string they passed in. ToString on a string just returns the same instance. Both are pure overhead and make a reader wonder what they are meant to protect.

The fix is to assign the incoming string directly and return the stored field directly. I keep the string.IsNullOrEmpty conditions exactly as they are, so null and "" still both become null with size zero and the pointer and length stay paired. The length stays in UTF-16 characters, so "abc" still gives 3. I also adjust the constructor comment so it no longer speaks of a "separate copy". I don't move the null/size logic into a shared helper. The duplication between the constructor and the setters is small, and this pass is only about dropping the redundant conversions. The marshaller probably copies the string into native memory anyway, so the earlier copy likely never affected what the engine receives, but that is worth confirming against the struct's marshalling attributes.

Tests should pin down several cases. Setting "abc" reads back "abc" with size 3. Null and "" both read back "" with size zero and a null native field. The constructor and the setters agree for the same inputs. The tests should compare values, not references, because the stored string may now be the same instance the caller passed in.